The SQL validation tests parse each stored procedure or script body and check its table references, columns, table variables and result sets against the model. They do not notice an INSERT whose explicit column list and selected values differ in count. Such a statement fails only when the script actually runs. The check should also cover each branch of a UNION or similar set operation. When it fails, the message should name the script, give the line, and state how many columns and how many values there are.

The nested visitor already gathers Tables, Columns, LocalNames, Ctes, TableVariables and ResultSelects as it walks the parsed script. After the walk, the test checks the table variable definitions and then calls CheckModel. Nothing looks at an InsertStatement's InsertSpecification, so a column-list/value-count mismatch passes unnoticed. I want the visitor to collect these mismatches as readable strings in a new list, and then one assertion before CheckModel to report them all together.

The source of interest is a SelectInsertSource. Its Select is a QueryExpression, which can be a QuerySpecification, a BinaryQueryExpression (UNION, EXCEPT, INTERSECT) or a QueryParenthesisExpression. Every leaf QuerySpecification must supply as many SelectElements as there are target columns. I walk the tree with an explicit stack, not recursion, which keeps the visitor method self-contained. Binary nodes push both sides and parenthesis nodes push their inner query. When there is no column list, Columns.Count is 0 and the check is skipped, because without the table's schema there is nothing reliable to compare against. VALUES sources and EXECUTE sources are not SelectInsertSource, so they are left alone for now. A SELECT * leaf counts as a single element and would be flagged falsely. That is probably rare in these scripts, but it is worth a look.

Each message uses the StartLine of the offending query plus the two counts, so a failure points straight at the branch that is wrong. A test should pin down three cases: an INSERT with a column list whose SELECT returns too few or too many values fails with that message; a UNION where only one branch is wrong is still caught; and an INSERT with no column list does not trigger the check.